A CommercialData object holds only one price today. It cannot carry the list price and the customer price at the same time, together with their visibility and unit information. The mall's answer contains both prices, so when the user changes the price mode, the other price has to be fetched again. It cannot just be taken from data already held. The object should keep both prices, the show flags for each, the unit value and the unit count, and it should be able to give a copy that uses another price mode.

At present CommercialData has a constructor that takes mlfb, currency, description, a single price and a quantity, and it sets Price and PriceQuantity. PriceMode says which price Price is. Nothing keeps the other price or whether each one may be shown. So once Price is set for one mode, the other value is gone, and changing mode means asking the mall again.

I'll add read-only properties ListPrice, CustomerPrice, ShowListPrice, ShowCustomerPrice, UnitUiValue and Units. There will also be a new constructor that takes the mall's full answer. It chains to the existing constructor and passes the customer price when the mode is CustomerPrice, and the list price otherwise. It then stores both prices, the unit data, PriceMode and PriceFound. ShowPrice is taken from the show flag of the chosen mode. For the old constructor, the natural defaults are to set both prices to the one given price and to mark both show flags true. That way callers that know only one price still report something sensible.

The change of mode goes through WithPriceMode, which builds a new instance from the stored fields and carries over Article. I prefer this to changing PriceMode in place. PriceMode has a public setter, so writing to it would leave Price and ShowPrice out of step. A fresh copy keeps them consistent. Tests should check that Price and ShowPrice follow the mode in both directions, that WithPriceMode keeps quantity, units, the found flag and Article, and that the single-price constructor fills both prices. Callers that read mall responses probably need updating to use the new constructor, and that still needs a look.